Several source files spell out the `System.` prefix on types that are already in scope through the project's usings. Examples are `System.StringSplitOptions`, `System.InvalidOperationException`, `System.StringComparison`, `System.Action`, `System.TimeSpan` and `System.EventArgs`. This is noisy and inconsistent with the rest of the code. Please drop the redundant qualifier wherever the short name resolves the same way, and change nothing else.

In the PRO translation merge loop, the row split uses `System.StringSplitOptions.RemoveEmptyEntries | System.StringSplitOptions.TrimEntries`, and the bad-row check throws `System.InvalidOperationException`. Other files do the same with `System.StringComparison`, `System.StringComparer`, `System.Action`, `System.TimeSpan` and `System.EventArgs`. Elsewhere the code already writes `InvalidOperationException`, `IDisposable` and `StringComparison.Ordinal` without a prefix, so `System` is probably imported globally. The full prefix is just clutter. I'll shorten only the bare `System.X` references. Nested namespaces such as `System.Windows.Threading.DispatcherTimer` and `System.Text.RegularExpressions.Regex` stay as they are, because they aren't covered by a `System` using and widening the usings isn't what's asked.

The one real risk is ambiguity. A local type or another namespace could also define `Action`, `TimeSpan` or `StringSplitOptions`, and then the short name would bind differently. I still need to confirm that `System` is imported in each touched file. A compile settles both questions. Behaviour must not change: the split, the 10-field check, the exception message and the 120 ms default debounce all stay the same. The existing tests for translation loading and autosave should pass unchanged, so no new test is needed.